Rate table records give no way to read or set four stored settings: rounding to a whole number, applying the formula after the other charges, and the minimum and maximum charge. The manager's Edit, Save and Cancel should carry these settings reliably.

This class already exposes its stored fields as typed properties. Each one reads and writes its column by key: GetBool("USEOVERAGE") with SetValue, and GetEnum for USEFORPRORATING. The ROUNDTOINTEGER, FORMULALAST, MINIMUMCHARGE and MAXIMUMCHARGE columns have no property like that. Code that needs them, such as the manager's chkFormulaLast checkbox, has to fall back on raw key lookups. I'll add the four properties in the same style, using GetBool for the flags and GetDecimal for the charges. I'm keeping the existing key-based accessor pattern rather than typed fields, so that loading and saving stay the same as for every other column. The sibling class gets the formula-last, minimum and maximum properties too, and also UseOverage, so both classes offer the same settings.

One edge case is a null or missing column. I still need to check what GetDecimal returns then, probably zero. I also need to check whether a zero minimum or maximum is read elsewhere as "no limit". Tests should set each value through the page, save, and read the stored row back. They should also cover Cancel, which should leave the stored values unchanged.